When a level is lost, the continue popup shows the wrong remaining count for cake goals. The burst-cake goal displays the ice-cream-cake count and the reverse. Players deciding whether to continue should see how many of each cake is actually left.

In ContinuePopupHandler, the mission rows are built with SetMissionInfo, which takes an icon name, a count string and a completed flag. The row using "icon_goal_burstcake" reads JMFUtils.GM.CakeCount, and the row using "icon_goal_icecreamcake" reads JMFUtils.GM.BurstCakeCount. The counters are crossed, so each icon shows the other goal's number and may also show its check mark at the wrong time. The fix is to swap the two sources so that the burst-cake icon uses BurstCakeCount and the ice-cream-cake icon uses CakeCount. Both the text and the `<= 0` completion test must change together. The surrounding conditions that decide which rows appear stay as they are.

The cake-panel test should open the popup on a big-blocker clear level with one cake left. It should find the mission whose icon sprite is "icon_goal_icecreamcake" and assert that its Text reads "1" and that its CompleteIcon is inactive.